Several local variables in the CSV and dump-file reading code have names that are misleading or meaningless, which makes the error handling and file-header parsing harder to follow than it should be. The string builder used for error messages in `open` is called `stringBuilder1`. The flag passed to `DumpRoutines.revert_NVM` has a different name in `readSingle` and in `readMulti`, and neither name describes the revert call. The header byte that packs the file version and the device count is named after only part of its contents. Please give these variables names that say what they hold. Behaviour, error messages and the file format must not change.

Today `open` builds every error message through one `StringBuilder` named `stringBuilder1`. It is used on all the failure paths: the two catch blocks, the `read_filever` failure, the `EEPROMversion` range check (zero or greater than two), the empty-file case, the unrecognised-format case and the two "could not identify file version (3)" branches. Each path appends one formatted message, copies it into `Errortext`, sets `theCSVformat` to `Undefined`, closes the reader where one is open, and returns false. The name `stringBuilder1` reads like a designer default and tells the reader nothing. Because the builder's scope is a single method and its only job is message assembly, `sb` is the conventional short name, and I use that instead of something longer.

In `readSingle` and `readMulti`, the fallback when a field fails is the same. A local bool is set to false and passed by ref to `DumpRoutines.revert_NVM`, and then the method returns false. One method calls that bool `write_to_NVM_Failed` and the other calls it `fail`. Two names for the same role at two call sites of the same routine is the real confusion here. `write_to_NVM_Failed` also points toward a write failure, while the surrounding comment talks about reverting to the original values. I name both `reverted` so the two sites read the same way and the name matches the revert call. I have not confirmed what `revert_NVM` actually stores in that parameter, so that still needs a look. In any case, neither caller reads the value after the call, because both return false straight away. The rename therefore has no effect on behaviour.

In the dump-file open path, a single byte is read and split into two values. `>> 4` gives the file version and `& 0x0F` gives the device count. The old name `fileversion_fdc` describes only the version half, and the `fdc` suffix is unclear. I call the byte `version_and_count` because it holds both nibbles. The derived `fileversion_local` and `device_count` keep their names, since they already say what they are.

I am keeping this a pure local rename on purpose. Extracting a helper for the repeated "append, assign, mark undefined, close, return false" sequence is tempting, but it would change control flow across many branches. The catch blocks also differ from the others because they do not close the reader. A helper would need a flag for that, which adds risk to a change that is supposed to be readability-only. For the same reason, every message format string stays exactly as it is, including the duplicated "(3)" text in two branches. One detail must survive the rename: the unrecognised-format message interpolates the incoming `Errortext` into its own text. Renaming the builder does not touch that, and each path still returns right after appending, so messages never pile up.

Related files are getting the same kind of cleanup in the same pass. That includes the CSV writer local becoming `csvWriter`, the `check_array_bounds` locals, the event backing fields that shared names with their delegate types, and the download handler and loop index. I need to make sure every reference to each renamed local is updated so nothing is left dangling. These are all method-local, private or protected, so no public surface changes.

For testing, behaviour is what matters. Each failure path of `open` should still produce the same `Errortext` strings with the file path inserted. Header parsing should still split the byte the same way: for example, a first byte of 0x23 gives file version 2 and a device count of 3. A failed `readSingle` or `readMulti` should still call the revert and return false.